Several utilities in the library have no unit tests: the byte-based enum class, the object cloner, the method invoker that loads a class from an assembly file and calls members by name, and the running statistics accumulator. Regressions in any of them would go unnoticed today. I want the test class to exercise each of these through its public surface — member lookups, cloning into a derived type, loading and invoking by name along with the documented error codes, and count/mean/sum/variance — so that future refactoring of these helpers is caught by the test run.

The test class already has facts for other helpers, such as the single-instance mutex, but nothing covers clsByteEnumImplementationExample2, clsCloner, clsMethodInvoker or clsRunningStatistics. I am adding one fact per helper, placed next to the existing ones, and I am not changing production code. The assertions encode my reading of each helper's contract, so I still need to check that reading against the implementations before relying on them.

For the byte enum, I take the Good member and check its key of 4. I then look up "Medium2" by name, expecting key 3, and key 5 by value, expecting the name "Awesome2". I also want one positive IsKeyDefined case and one negative IsNameDefined case, using "Medium" without the suffix, which this example class should not define. For the cloner, copying a clsTestObject into the derived clsTestObjectSub should carry over testString and testInteger. Cloning the other direction, from derived to base, should throw. Assert.Throws(Of Exception) needs the exact type, so I have to confirm the cloner throws a plain Exception and not a subclass.

For the method invoker, I load clsTestObject from the test assembly's own Location by its full name, GarroVik.Tools.Utilities.clsTestObject, and expect a return code of 0. Invoking set_testInteger with 7 should then be visible on the instance. The helper reports errors through return codes, so I pin two of them. An unknown method should return -20, and an unknown class should return -10. Those values need checking against clsMethodInvoker. Passing False as the first argument is my assumption about the flag's meaning, so I need to confirm that too.

For the running statistics, the classic set 2, 4, 4, 4, 5, 5, 7, 9 has a count of 8, a mean of 5 and a sum of 40. The squared deviations total 32. I assert the sample variance 32/7 rather than the population variance 4, so this fact pins down which convention the class uses. The floating-point comparisons use 10 decimal places of precision.